The wrap-around Get helper in SUtil only accepts List<T>, so arrays and other IList collections cannot use it. Gameplay code also has no shared way to ask whether a renderer's object is currently on screen for a given camera. Both are wanted as general helpers.

Today SUtil.Get takes a List<T> and wraps the index: past the end it starts again, below zero it counts from the end, and it returns default for a null or empty list. Nothing in the body needs more than Count and the indexer, so IList<T> is the right parameter type. That lets arrays such as the Skin[] from Resources.LoadAll use it without copying. Existing List<T> callers still bind to it. I should check that no other overload now makes calls ambiguous.

For visibility I want a simple check on the centre of renderer.bounds. Renderer.isVisible is true when any camera, even the scene view, sees the object, so I take the camera as an argument. WorldToScreenPoint gives pixel coordinates. I require z > 0 so points behind the camera are rejected, and x and y must lie within the inclusive range 0 to pixelWidth and 0 to pixelHeight. Tests should cover the centre point behind the camera, points exactly on the edges, a point just outside, and Get with an array and with negative indices.